When the frequency axis has a fixed range (auto-scale off), the 3D spectrum gets fewer points than the grid it declares, because out-of-range frequencies are skipped while points are built. The point count should equal NumXValues times NumZValues, so that the surface stays a full, consistent grid. Auto-scale behaviour should not change.

Right now dispFreqIndexes holds every index of freqs. Inside the nested loop over frequency and time, any wFreq outside config[0].Minimum..Maximum is skipped with continue when IsAutoScale is false. The existing comment already admits that the point count can then fall below NumXValues times NumZValues. The grid size is probably derived from dispFreqIndexes.Count, so the declared dimensions and the real data disagree. I could try to shrink the grid size afterwards, but the cleaner fix is to choose the displayed frequencies up front. I will filter dispFreqIndexes with the same condition: keep an index when IsAutoScale is true, or when (float)freqs[i] is between the two limits. After that, every kept frequency gives one point per displayed time index.

I use the same float conversion and the same IsBetween call as the loop, so the edges are treated exactly as before. I leave the in-loop check alone. It now never fires, and I rewrite its comment to say that the range is already applied and the count matches. One edge case still needs a look: a fixed range containing no frequencies gives an empty index list, and I need to check that the graph code handles that. A test should set a fixed range that drops some frequencies and assert that the point count equals kept frequencies times dispTimeIndexes.Count. It should also confirm that auto-scale still keeps every frequency.